Two tests seed the same sig codes ('1T' and 'BID') into Rx_SigCode. One of them quietly ignores the duplicate, which hides that the tests depend on each other's data. Each test should seed its own distinct sig codes, and any real duplicate should fail loudly.

Right now this claims test inserts '1T' and 'BID' into Rx_SigCode with "on conflict do nothing". The drug-search test inserts the same two codes without that clause. The two tests probably share a database, so one of them may run after the other has already written those rows. The conflict clause papers over that overlap, and its assertions could pass on rows the other test wrote. I could add the same clause to the search test, but that spreads the silent masking. I'd rather give that test its own codes, '2T' / 'Take two tablets' and 'TID' / 'Three times a day', and then drop the clause here.

Since both tests' rows may end up in the table together, the search assertions must still find exactly one row. Searching "take" would match both "Take one tablet" and "Take two tablets", so it needs to become "take two". "bid" becomes "tid". With no conflict clause, a future collision here shows up as an error instead of slipping through.